Some date properties of this model class still use the old CodeFluent-named persistence helper for their default value. The rest of the project is moving its persistence defaults and constants to GalreTo-named homes, and this class should follow. Otherwise it keeps depending on the old name. Files that leave out these timestamps must still read exactly as they do now.

Today the class takes its default timestamp from CodeFluentPersistence.DefaultDateTimeValue in four places. TryGetDefaultValue hands it back, and returns true, for three property names looked up through Handler.GetValue. The getters for lastWriteTimeUtc, lastAccessTimeUtc and creationTimeUtc pass it to XmlUtilities.GetAttribute<DateTime> as the fallback. In related code, the shape and surface constants that used to be qualified with CodeFluentPersistence are now reached through the owning type or Surface. That suggests the old holder is being split up or renamed, so references to it have to go.

For the date default I point all four uses at GalreToPersistence.DefaultDateTimeValue. I keep a single shared value rather than a local constant in this class, so the model keeps agreeing with whatever the persistence layer treats as "no date". The main risk is that the new default differs from the old one. Then files without these attributes would suddenly show a different date, and TryGetDefaultValue would report a different default, which could change what gets written back. I still need to confirm the two values are identical. A test should load an element that has none of the three timestamp attributes and check that each getter returns the default. It should also check that TryGetDefaultValue yields true with that same value for the three names, and that other names still fall through to the base.